A full-speed jump from the start floor is currently tuned to reach four floors, and four floors is where the death line starts rising. So a player who jumps as high as possible from floor 0 can set the line off and lose the round without ever leaving the start floor. The maximum jump should still clear the two missing floors above the start, but it should land short of the line's trigger height.

The doc comment on MaximumJumpSpeed says 44 gives 19.4 units, which is four floors. The line waits for four floors, so JumpMaxHeight from the lowest living floor is enough to start RisingDeathLine while the player is still effectively on floor 0. The big-jump part of the round flow test even asserts that IsRising is true right after the high jump, which shows how it behaves now. I'm lowering MaximumJumpSpeed to 43, which the comment will give as 18.5 units. That still clears the two missing floors but stays under four. I'm not moving the line's start threshold, because it is probably tuned around floor spacing elsewhere, and the jump speed is the single number that overshoots.

For the tests, the IsRising assertion after the high jump has to go. I'm adding a test that starts round 1, places the player on the lowest living floor, calls JumpMaxHeight, waits 1, and asserts that the line is not rising. The existing death-line test will start round 1 instead of round 2, probably so that it runs with the same round setup. Whether it still passes there still needs a run.